When the parser runs in single-PL-block mode, the statement splitter assumes a current statement already exists. If none has been set, it fails at the first token. Single-block parsing, such as a procedure parsing its body as one block, should work on its own without the caller setting anything up first.

Inside the token loop, when isSinglePLBlock is true, every token is appended to gcurrentsqlstatement.sourcetokenlist, and no token codes are rewritten. The existing comment admits the precondition: gcurrentsqlstatement must be set before the loop. Nothing in this branch establishes it, so any caller that forgets gets a null dereference on the first token. The statement everything collects into is meant to be a common block that the procedure later reads as its body.

I'd rather make the branch self-sufficient than rely on callers. When gcurrentsqlstatement is null, I create a TCommonBlock for this.dbVendor at the first token and then add to it. The check runs on every token, but it only fires once. If a caller has already supplied a statement, that statement is kept and nothing changes for them. The comment needs rewriting to describe this.

A test should run single-block mode without a preset statement and check three things: no crash, a TCommonBlock with the right vendor, and all tokens collected into it.